The FTP helper has two problems. A download that fails partway leaves the local file stream open, so the file stays locked. Creating a remote directory is reported as a failure when the server answers 257 instead of 250. Both should work: downloads must always release the file, and MKD with either success code must count as success.

In the download routine, the code creates the local file if it is missing and opens a FileStream on it in FileMode.Open. It then runs the transfer loop and calls output.Close() only after the loop finishes. If anything in between throws (a socket error, a bad reply, a failed write), that close never runs. The handle leaks and later attempts to reopen or delete the file probably fail. I'll put the transfer body in a try block and move the close into a finally. I could restructure around a using block, but that would mean re-indenting a long body. A try/finally keeps the change small, and the existing debug messages and control flow stay as they are.

Separately, the make-directory method calls SendFTPCommand with "MKD" and throws the ftpClientError message unless _retValue is 250. RFC 959 specifies 257 as the normal reply to MKD, so compliant servers are rejected today. I'll accept both 250 and 257. Tests should check two things: the local file can be deleted after a download that fails mid-transfer, and MKD succeeds on both reply codes while any other code still throws.